Several Android screen files carry stale using directives. In one modal file, the imports for ItemsModal, Request and Sdk namespaces are no longer needed. They clutter the file and produce IDE warnings. The wanted outcome is to drop them while the file still compiles and behaves as before.

This modal file, in the Screens.Modals namespace, imports Core.Business.Modals.ItemsModal, Core.Request and Core.Sdk. As far as I can tell, nothing in it uses a type from those namespaces. Its real dependencies seem to be the Combobox modal types, logging, model binding and SimpleContainer.Infection, and those imports stay. The stale ones probably date from earlier versions of the code that leaned on item modals or request/SDK helpers. The same cleanup runs across sibling adapters and screens that hold similar leftover imports.

Removing only the unused directives is the least risky route. Before dropping each one, I still need to check that no extension method or attribute in the file resolves through Request or Sdk. An unused-looking using can carry an extension method, as AccountNumberSplit does elsewhere, and then removing it breaks the build. A successful build is the real test here, since runtime behaviour should not change at all.